When I use "apply to type" on a wall family symbol, the number of instances in the confirmation prompt, the walls that actually get updated, and the walls selected afterwards can disagree, because the instance set is looked up again at each step while the model is being changed. Also, if the operation fails, nothing tells the user. The prompt, update and selection should all cover the same walls, and a failure should show its error.

Right now the apply action builds the instance set with a FilteredElementCollector chained through Select and Where, with nothing to make it concrete. Each use runs the query again against the document: fis.Count() for the prompt, the loop that applies the component settings, and the final fis.Select for SetElementIds. The loop changes the model, so the later passes may not match the walls the user agreed to. I will add ToList() to the end of the chain so the query runs once, before any change. The rest of the code, which uses fis as an IEnumerable, then works as is. A bare foreach over a live collector can also trip Revit when elements change during iteration, so taking a snapshot is the right fix.

The return value of TransactionUtils.InvokeTransactionGroup is currently thrown away. I will check it and, when it is false, show TransactionUtils.LastError through BeePCMessageBox.Show. One edge case: answering No returns early from the group action. The comment says no message should appear in that case, so I still need to confirm that an early return makes InvokeTransactionGroup report success and not failure. A test should check three things. The prompt count, the number of updated instances and the selection size are equal. Answering No changes nothing and shows no dialog. A forced failure inside the group shows LastError.